The license page view model still refers to the old Brilenex namespaces and the DravevoViewModel base class. Much of the rest of the solution is moving to Mediadl namespaces and the FlvtoViewModel base, so this file no longer lines up with the other view models and stands in the way of finishing the rename. The license page should build against the new names and behave as it does now, with no change to what users see or do on the page.

LicenseViewModel currently imports Brilenex.Analytics, Brilenex.Framework, several Brilenex.Logic namespaces and Brilenex.Identification. It derives from DravevoViewModel<LicensePage>. It reads PaymentInformationUrl from Brilenex.Apis.ConfigurationTokens, and its OnLicenseStatusChanged handler names Brilenex.Analytics.Models.LicenseStatusChangedEventArgs with a full qualification. The settings, referral, subscribe, convert and video-info view models are all moving to FlvtoViewModel<T>, while their own namespaces stay under MediaDownloader.*. Leaving this file on the old names keeps the page tied to a namespace set that is going away.

The fix is a mechanical rename. Each Brilenex using becomes its Mediadl counterpart, and the base class becomes FlvtoViewModel<LicensePage>. The fully qualified event-args type in the status handler has to change as well, because a using swap does not reach it. ConfigurationTokens is the one name that does not map one-to-one: it moves from the Apis namespace to Mediadl.Common. Another file is adding a Mediadl.Common import next to Mediadl.Apis, which fits that move, so I'll point PaymentInformationUrl at Mediadl.Common.ConfigurationTokens instead of guessing Mediadl.Apis. I'm leaving the MediaDownloader.* and GalaSoft usings and all the logic untouched. That includes the StatusChanged subscription, IsLicensed and key clearing.

I still need to check that every Mediadl namespace I import actually exists, Identification and InApps in particular, and that FlvtoViewModel<T> offers the same members the old base did. Otherwise the page does not compile. There's no new logic to test here. A build, plus opening the license page and checking that the payment info link and the licensed status still update, should cover it.